The connection test reports "not connected" when the server answers with an HTTP error status such as 404 or 500. Any response proves the server is reachable, so an error status should count as connected. Only real failures to reach it should count as not connected.

DoConnectionTest is documented as treating any response as connected. In practice, the exception handler only looks at a WebException to mark TimedOut when its Status is Timeout. Every other exception leaves m_connected false. HttpWebRequest throws a WebException with Status ProtocolError whenever the server returns an error status code. So a server that answers, just with an error, gets reported as unreachable. That contradicts the stated intent.

I'll add a branch next to the timeout check. When the status is ProtocolError and webEx.Response is non-null, I set m_connected to true and close that response so the connection isn't leaked. Requiring a non-null Response keeps protocol errors that carry no actual response counting as failures. I'll also adjust the summary comment to say an HTTP error status counts as connected. A test should pin down three cases: an error-status reply yields connected with TimedOut false, a timeout still sets TimedOut, and an unreachable host stays not connected. The wait event should still be signalled in all three.